Restarting or quitting a race from the pause menu does not fully reset it. If a car was spinning when the player paused, it can keep turning after the reset and start the new race facing off its line. Restarting during the countdown lets the old countdown keep going next to the new one, so the track can be counted twice in the player's stats. Quitting after a car crashed and was hidden can leave its gear markers in the scene. Restart and quit should always leave cars, countdown and stats in a clean state, and tests should lock this in.

The reset paths stop the spin with StopCoroutine(car.Spin()) and StopCoroutine(car.CorrectSpin()), and the car's own reset does the same with CarDisappear(). Each of these calls makes a new enumerator, and Unity only stops a coroutine when it gets the exact enumerator that is running, so none of them stops anything. A Spin that was started before the pause keeps rotating the transform after the grid is set. The fix is to keep the enumerator wherever the car starts Spin or CorrectSpin, in new SpinCoroutine and CorrectSpinCoroutine fields next to the existing HideCoroutine. Both reset paths can then stop the running instance, after a null check. Because the coroutines run on the car, RaceControl has to call car.StopCoroutine and not its own StopCoroutine.

The restart path sorts positions, sets the grid and unpauses, but it never stops the countdown that is already running. A second countdown then starts, and both of them reach the part that counts the track. I'll stop CountdownCoroutine in that path. While I'm in RaceControl I'll also fix practice mode: NumLaps += 10 adds laps again on every restart, so it should be set from BaseInfo.I.NumLaps + 10 each time.

On the car side, the gear markers are only reset and destroyed when isInitialized is true. My guess is that a crashed and hidden car can reach this point with the flag in a state where the cleanup is skipped, and its Gear_ movers stay behind. Guarding the cleanup on whether gear1Start exists ties it to what really needs destroying. I still need to check that the other gear objects are always created together with gear1Start.

For the tests, one shared input script has p0 spin into corner 2 and pause two frames later, and I can reuse it for both restart and quit. After a restart the state should be start, and for 30 frames in a row the car's forward should match DrivePath.GetDirection at its walker.T with a dot product above 0.9999. A single frame could pass by chance, so checking many frames is what shows the spin has really stopped. After a quit the state should be initializing, and I'll run the same check on the car whose PlayerNumber is 1. A restart from the pause menu during the countdown, followed by a 300-frame wait, should end in racing with the track_hippodrome stat at exactly 1. For the crash case, p0 gets a run of GearUp presses to make it crash and p1 then quits. One frame after quitting, no SplinePointMover named with "Gear_" should be left.